The login screen code is hard to read in two places. The worker fragment exposes its user service through a property with the abbreviated name `UsrService`, which breaks the project's naming style. The retry dialogs shown when the service is unreachable decide what the user tapped by comparing the clicked button against a bare `-1`. The code should read clearly and say in plain terms which button means "try again", with no change to behaviour.

The worker fragment has a public `IUserService` property called `UsrService`, and `GetUserProfileAsync` calls `GetUserProfileAsync` on it inside `Task.Run`. I'm renaming the property to `UserService` and updating that call. Because the property is public with a setter, something probably assigns it, perhaps a dependency setup or the activity that creates the fragment. I still need to search the project for other uses of `UsrService` so none of them breaks at compile time. Renaming the property is the right fix. Adding a second, well-named property alongside the old one would leave two names for the same thing.

In both unreachable-service dialogs, the one that retries `AutoLoginAsync` and the one that retries `GetUserProfileAsync`, the handler checks `e.Which == -1` to pick retry over logout. On Android the positive button's value is -1, which is why it is correct today. The number says nothing to a reader, though. I'll compare against `(int)DialogButtonType.Positive`, which needs the cast because `Which` is an int. The logic stays the same. Positive retries, and anything else, whether the Cancel negative button or a neutral value, falls through to `LogoutAsync`. A test, or a manual check, should confirm that tapping "try again" still retries and tapping Cancel still logs out, and that the profile load still runs through the renamed property.